The shared UI kit has renamed its controls and theme interface and dropped the old "Casio" prefix, but OpenWebSiteButton still derives from and builds the old Casio types. These are the compound-control base, shape view, label, image and theme interface. The button needs to move to the kit's current names so the app builds against the updated kit. It should look and behave exactly as before: a rounded green frame, a centred caption and arrow, and dimming while pressed.

Today OpenWebSiteButton extends CasioCompoundControl. Its FONT_DESIGN comes from CasioLabel.HELVETICA_NEUE_REGULAR. It holds a CasioShapeView frame using ShapeType.RectangleRound with a 0.5 border and colour #19a95c, a CasioLabel caption and a CasioImage arrow. When Application.Current is an IBraroVex, it fetches an ICasioTheme from GetTheme(). The kit now exposes these types as DordarioCompoundControl, DordarioShapeView, DordarioLabel, DordarioImage and IDordarioTheme, so every one of those references has to follow.

I'm doing a pure rename and not adding a compatibility layer. Aliases or shim subclasses under the old names would keep two vocabularies alive, and the sibling controls are being moved directly in the same way: HomeGuideUsageButton, GoToCustomizeButton, PrivacyAgreeButton and the auto-altitude line. Nothing else in the button changes. Layout flags, bounds, caption text, automation IDs and the IBraroVex check all stay as they are. The theme fetched in the constructor is still assigned and not used, and I'm leaving that alone here. Constants reached through the type also need the new qualifier, such as the font name on the label class and the ShapeType enum on the shape view. They are easy to miss because the surrounding code reads the same.

Other places still need a look. HomeGuideUsageButton still declares a CasioTheme from App.Model.AppTheme(), and the kit's switch and entry types are referenced elsewhere too. I should search the project for any leftover Casio-prefixed identifiers. The main check is that the project compiles against the renamed kit. Beyond that, a test or a visual check should confirm the button keeps its frame shape, border, colour, font and caption, and still dims on press and restores on release or cancel.